When a user has no saved confirmation preferences (their ConfirmationPreferences column is NULL), delete and cancel confirmations fail with a null reference instead of appearing. The settings page fails the same way. Such users should simply see every prompt, as if none were hidden.

The confirmation helper in GaltezaBaseViewModel reads StaticCode.UserSuppressMessages into a byte array. It indexes that array by the menu id to decide whether a prompt is hidden, and if it is, returns the default result. The bounds check compares against suppressed.Length. The login probably stores null when the column is NULL, so Length throws before any prompt appears. I'll fall back to an empty array with `?? []`. An empty array means the index check fails and the question is asked, which is exactly "nothing hidden." I prefer this to guarding every use, because the rest of the logic stays as it is. LoadSuppressMessageSettings in the settings view model has the same dereference. It needs `?.Length ?? 0` so that it returns early, just as it does for an empty array.

A test should set UserSuppressMessages to null and call ShowDeleteConfirmationAsync through reflection. It should then check that the call reaches WpfMessageBox.ShowCore rather than throwing a NullReferenceException. The original value must be restored afterwards.